Across the IMailAPI_NET library, IMailAppException is thrown with bare integer codes such as 1, 2, 7 and 10. A reader cannot tell what a throw means without looking the number up. This makes mistakes easy and review slow. Every throw site should state its error by a readable name, and the codes callers receive should stay exactly the same.

In this file the registry load and save paths throw IMailAppException(10) when the global registry key cannot be opened. They throw (1) when m_strDomainName is empty and (7) when m_strPrefix is empty, and in the prefix case they close rk first. The numbers mean nothing on their own, and the same numbers recur in many other files. I want named values: OpenGlobalRegKeyErr for 10, NoDomainInContext for 1 and NoPrefix for 7. Other sites use 2, 4, 5, 6, 8, 11 and 12, which become OpenDomainRegKeyErr, ABMsgPrimaryMsgSave, NoTopDir, ABMsgUseInvalid, NoBase, InvalidIPAddress and InvalidMask.

I prefer an enum over named integer constants. An enum lets the compiler reject stray numbers at throw sites. That means IMailAppException needs a constructor taking ErrorCode, probably in place of the int overload or alongside it. I still need to check how the exception maps a code to its message. Each enum member must keep the numeric value of the integer it replaces, so any caller comparing codes sees no difference. The control flow stays the same, including closing rk before the prefix throw. A test should assert that each named member equals its old number and that the exception carries the expected code and message.